Job log files that contain a yield flow block or a yield map block (including their DEL- deletion variants) cannot be read cleanly. The reader has no handling for these sections. Nothing in the program writes yield data, so the content of these blocks has no use. Loading such a file should step over these sections and keep reading the rest of the log normally, so that files holding this data load like any other.

The log reading in this file works block by block: each opening tag goes to a static read method that takes the StreamReader, an add flag, a background value and an array index. The add flag tells the method whether to look for the normal closing tag or the DEL- closing tag. Nothing handles <YIELDFLOW> or <YMAP> yet, so those lines have nowhere to go. Parsing them would be wasted work, because the program never writes yield content. I add readYIELDFLOW and readYIELDMAP with the same parameter list as the other readers, so the dispatch code can call them in the same way. I still need to check where the tag dispatch lives and wire both tags in there. Both methods just choose an end tag, </YIELDFLOW> or </DEL-YIELDFLOW> and </YMAP> or </DEL-YMAP>, and pass it to one shared skip loop. background and whicharray are not used and stay only for the matching signature.

The loop reads lines until one contains the end tag. It also stops on null, so a truncated file with no closing tag ends the skip instead of throwing or spinning. It logs exceptions through error.log and writes a debug line when Setup.debug or Setup.tempdebug is set, like the other readers do. In this file the EGIS.ShapeFileLib import looks unused, so I drop it. A build should confirm that. A test should load a log that has a yield block followed by position data and check three things. The positions after the closing tag are read. Nothing inside the block turns into a point. A DEL- block and a block with no closing tag both end without an error.